The ENI viewer lists process-image inputs and outputs under a frame command. It also lists a mapping whose address equals Addr + DataLength, which is the first byte after the command's data window. Such mappings belong to whatever follows and should not appear under this command. That address should be excluded so each command shows only the inputs and outputs it really covers.

In AddInputsOutputs I compute minAdress as FrameCommand.Addr and maxAdress as Addr + DataLength. For each ipsApCommand entry I read the address with Data.ReadInteger(0) and keep it when address >= minAdress and address <= maxAdress. A window of DataLength bytes starting at Addr covers offsets Addr through Addr + DataLength − 1. So maxAdress is one past the end, and the inclusive upper check lets in a mapping that starts exactly at the next region. The fix is to make the upper comparison strict, address < maxAdress, and leave the lower bound inclusive. Changing maxAdress to Addr + DataLength − 1 would also work, but keeping a half-open range fits how maxAdress is already computed. The comment above the bounds says both ends are included, so it needs updating too.

A test should put one mapping at exactly Addr, which must be listed, and one at Addr + DataLength, which must not. The case where DataLength is zero then lists nothing. I'd also check whether any other code reuses these bounds with the same inclusive assumption.